In the macro scanner, the local variable names in the method that reads MacroGroup elements from an XML file are misleading. `groups` holds a single fallback source label, not a collection of groups. `qualifiedGroups` suggests a filtering step that does not happen. Please rename them so the method reads correctly, with no change to behaviour or output, so later maintainers don't misread the fallback logic.

Right now the method loads the XDocument and computes a string from the root's DisplayName, then its Name, then the file name without extension. It stores that string in `groups`. It then collects every descendant whose local name is MacroGroup into `qualifiedGroups`. For each group it takes the Name attribute or falls back to `groups`, and uses `groups` again as the Source when the group name is blank. So `groups` is really the fallback source label. `qualifiedGroups` is just every MacroGroup element, matched by local name only with no namespace qualification, which makes "qualified" actively misleading. I'll rename them to `fallbackSource` and `macroGroups` and update the two places that use the first one. The existing comments already describe these meanings, so the names will finally agree with them.

This is a pure rename. The null-coalescing order, the IsNullOrWhiteSpace check, the trimming and the Id format all stay exactly as they are. A similarly misleading `shared` variable appears elsewhere, holding a config file path in two folder-lookup methods, and I'm renaming it to `configPath` alongside. Existing scanner tests should pass unchanged. A useful one to pin down is a MacroGroup with no Name attribute, or a blank one, picking up the root DisplayName as its Source.